When a toolbar or status bar holds ordinary controls, such as a check box or a text block, instead of just bar items, the designer draws them wrongly. Their label is painted as if they were plain bar items, and a check box or radio button gets a slot sized like a text item, with no room for its box. Each such control should appear exactly once, drawn as itself, in a slot wide enough for it.

Right now DrawBarItems walks every pair that BarItems yields and paints each child as a bar item. A separator gets a vertical line, and everything else gets its text. That is right for real bar items. A CheckBox or a TextBlock sitting in a ToolStrip or StatusBar, though, is a control that should draw itself in the rect BarItems hands it. Painting its text here as well probably means the label is stamped as bar-item text and may also show up a second time when the child renders itself, which still needs a look. So I will have DrawBarItems skip any child whose Kind is not DesignControlKind.BarItem. I filter in the drawing loop rather than in BarItems because BarItems still has to lay out every child, so the other children keep their slots.

Widths are a second problem. BarItems gives every non-separator its label width plus 12, the 6 px insets on each side. A check box or radio button needs its box in front of the label, so it should get plus 19 instead. Separators stay at 6. The test should add a CheckBox to the tool strip and a Label to the status bar, then assert that "Bold" and "Idle" each appear exactly once among the rendered texts.